The game tests exercise the early part of a level but stop short of how a run ends. Reaching the kill target and the boss, clearing the mission, dying, pausing and resuming with Escape, quitting, restarting, and the beacon running out of health all go unchecked. These paths write the save, decide rewards, unlock stages and control time scale, so a regression would quietly cost players gold, materials or progress. I want tests that drive each ending through the real scene and check what the player sees and what gets saved.

The existing tests start a stage with `ToGame`, limit the spawns with `Only`, and drive input through `Play.Run` commands such as "wait", "press Button_Shoot" and "frames". They stop at the single-monster level, ending with a zombie playing its "death" trigger. Nothing covers what `GameManager` does once a run ends. That includes the boss alert, the MISSIONCLEAR and OVER states, the result panel, the save through `PlayerPrefsPro2`, and the quit and restart hand-offs. Each of these changes persistent data, so each needs its own test.

Reaching the boss by killing several zombies by hand would be slow and fragile. Instead I set `Manager.killCount` just below the target and land one real kill. That way the threshold check still runs on a genuine death. The boss is a different matter, because its health makes a shot-based kill long and timing-sensitive. I find it through its `MonsterTYPE.BOSS` type and send "OnGrenadeHit" with a huge value to its Body child, using the same message path a grenade uses. I put both in small helpers, since the boss tests need them more than once.

For the clear on stage 0, the test checks the alert label, the alert sound on the manager's AudioSource, a boss present, and the collected blocks. After the kill it checks the MISSIONCLEAR state, the easy flag for stage 0, and StageClear[1] opening in the saved data. After the result delay it checks the panel, a time scale of 0, and the counts, rewards and material labels. Quitting from there must add both the run gold and the reward gold, record the kills, and record play time. Play time comes from real elapsed time, so I use a range rather than an exact value. A second stage, index 4, checks that the unlock is not hard-coded to the next index: killing its boss should set StageClear[7].

Death gets its own test. I drop `playerHealth.currentHealth` low and let the zombie finish the player. Then I check the OVER state, the disabled `fptController`, the GameOver object showing while the HUD is gone, and a leaderboard submission of 0 in the log. I authenticate Play Games first so that submission actually happens. The result panel should appear with no RewardGold. The ad path should double the run gold, both on screen and in the saved total after quitting. I set `goldCount` directly so the expected doubling is unambiguous.

Pause and restart cover the remaining exits. Escape toggles PAUSE and PLAY, shows and hides the PausePanel, and flips the time scale between 0 and 1. Quitting from pause must still save the kill, the gold, and a block I add by hand, which shows up as MAT_Have[3]. Restart must save the run's gold and reload the Game scene. It must also come back with a fresh kill count and the full set of seven monsters, which confirms the reload rebuilt the stage instead of keeping the old objects.

The beacon stage, index 6, has a separate loss condition, and I want the boundary pinned exactly. The label starts at 300 and damage that leaves it positive must not end the run. Damage that takes it to or past zero must switch to OVER and show GameOver. The label also reads out the value past zero, so I check it at each step. If any of these expectations fail when I run the suite, I will look at the matching `GameManager` path rather than loosen the assertion.